Two network tests select Anna's entry in the host's player tree by scanning the top-level nodes for the text "Anna". This is fragile and duplicated. If the match misses, nothing is selected and the test goes on quietly. The tests should pick Anna's node directly from the host's own player record.

Right now the tell test and the invite-to-channel test both fetch treePlayers through reflection. They loop over tree.Nodes and set SelectedNode when a node's Text equals "Anna". That only looks at top-level nodes and depends on the display text matching exactly. If the label ever carries extra decoration, or the node sits under a parent, no node is selected. The menu click then runs with no selection, so the test checks something other than what it claims. The host already keeps a player list whose entries hold their tree node, so I'll take the node from host.playerList.FindPlayer(2). Anna is probably player 2, and I'll confirm that id against the join order before relying on it.

A failed lookup now throws straight away instead of quietly leaving the selection empty. I prefer that. In the invite test, the later loop over tree.Nodes that checks ForeColor is not LightGray stays as it is. It checks every top-level node and is not a search. The tests should still pin down that the tell reaches Anna's tabs and that inviting her greys out no node.